The purchase occurrence windows no longer build against the reworked purchase occurrence base window. The article occurrence list window declares an override the base class does not have, and it mixes typed objects with __Usual values in ways the compiler rejects. It should compile again, and selecting occurrences should notify the owner exactly as it does today.

PurchaseArticleOccurrenceWindow marks OccurrenceInItemWin as override. PurchaseOccurrenceWindow now declares only Item, Empty, GetOccurrenceObjectsFromItem, Load and ReloadSelectedItem, so there is nothing to override. I make the property virtual, as the sibling PurchaseOccurrenceInRoomWindow needs for ArticleWin and its commands. In ListViewSelectionChanged, oLastChangedItem is compared directly with oListView.GetSelectedItem(), which probably returns a __Usual. That comparison is either rejected or resolved through the __Usual operators rather than as plain identity. I unwrap the result with __Usual.ToObject and compare it as an object reference, because the intent is "the same row object as last reported". I prefer this to changing GetSelectedItem's return type, which would ripple through every list window. The Send call gets the occurrence wrapped explicitly in a new __Usual so it matches the params __Usual[] signature.

One edge case needs a check. With no row selected, ToObject probably yields null, and if oLastChangedItem is also null the method returns early. A check should confirm that this matches the earlier behaviour. A test should pin down that several selected rows never notify, that reselecting the last reported row does not notify, and that a newly selected single row sends AGGREGATEDOCCURRENCECHANGED to the owner with the pointer switched to 5 and back to 6.